The test details dialog throws away the user's saved settings. Each time it opens, the company name, device name and device version fall back to their defaults. After a mode is chosen, the values copied from User are never written out either. Users want these fields kept between dialog openings and across application restarts, so they do not have to retype them.

The TestDetailsPresentationModel constructor calls Settings.Default.Reset(). That restores the default settings, wiping whatever was persisted. The comment claims the static User survives the reset, but the persisted store is lost. In TestSpec, CompanyName, DeviceName and DeviceVersion are assigned from User onto Settings.Default. Nothing saves them, so they exist only in memory for the current session. I want Reload() in the constructor, which re-reads the persisted values without overwriting them, and a Save() right after the three assignments in TestSpec. I am not adding a separate save on cancel, because a cancelled dialog should not persist anything.

The comment in the constructor and the doc comment on TestSpec need updating so they describe reload and save. I should check that nothing else relies on Reset having cleared the values. A test should open the dialog, enter the values, choose a mode and then reload the settings. The three values should come back unchanged, and they should still come back after a second construction of the model.